Every process-launching task in the launcher returns the bare number 99908 when starting its process throws. This includes the update/patch task, the script tasks and the MSI install and uninstall tasks. The code is easy to mistype, and hard to search for or keep out of success sets. Locals such as TheString and text also say nothing about their contents. Launch failures should use one named code, and the locals should have meaningful names, with no change in behaviour.

In the patch task, ConvertToString builds the patch list in a StringBuilder and trims a trailing semicolon into a local called TheString. Exec reuses the same name for the result and formats it into the "/update ... /l*v ... /norestart" arguments. When the launch throws, the catch logs "apply updates failed" and sets ret to 99908. The comment there warns that this value must stay out of every success set. That is a fragile promise to keep with a literal copied across several tasks. I will replace it with ExitCode.ERROR_WHILE_RUNNING_PROCESS, which should probably be defined as 99908 so that existing success-set checks and logs still see the same number. I still need to confirm that, and if the constant is new, add it.

The sibling tasks have to change with this one. All three script tasks and the MSI install and uninstall tasks get the same catch-block swap. In one script task, the local "text" holding the expanded, WorkDir-rooted file name becomes filePath. In the patch task, TheString becomes "text" inside ConvertToString and argumentPatches in Exec. These are pure renames, so the argument string and the semicolon trimming stay as they are. A test should check that a failed process start in each task returns the named constant, that its value is still absent from every success set, and that the patch list string is unchanged.